The device and campaign forms keep BindingSource objects as class fields even though each refresh replaces them with a new one just before binding a grid. No other code needs them after that. This leftover state is misleading: readers may assume the field is reused or read elsewhere. Binding behaviour should stay exactly as it is today.

Right now the form holds two fields, bsBindingSource_devices and bsBindingSource_campagnesdevices, each initialised to an empty BindingSource. When the grids are filled, the code builds a fresh BindingSource over sortableSearchableList and stores it in the field before assigning it to dataGridView_Devices.DataSource or dataGridView_CampagnesDevices.DataSource. A new source is deliberately built on every refresh, because Mono's CurrencyManager keeps its old position over a shorter list. So the field's only role is to hold the latest instance, and the field-initialiser instance probably never gets bound at all. I'll make both locals inside their methods and delete the field declarations. The grid's DataSource keeps the BindingSource alive, so nothing depends on the field for that.

The other option is to keep the fields and reuse one instance by resetting its DataSource. That would undo the Mono workaround, so I'm not taking it. The campaign form has the same pattern with bsBindingSource_campagnes and bsBindingSource_campagnesdevices, and I'll apply the same cleanup there. Before removing the fields I still need to search for any other reads of them. A test should check that each grid, once refilled with a shorter list, shows the right rows and has no out-of-range current position.